The UI tests repeat the same startup boilerplate in more than one place. Each of these spots creates a FormDriver with a 60-second budget, starts the program inside a using block, asserts that the driver did not time out (printing the collected messages), and returns the driver. CommandAndDeviceTests has its own private copy of this as a helper, and the scanner-reading helper in another test class writes it out inline. The goal is for this start-and-check sequence to live in one shared place so every test gets the same timeout and failure message, and future tests can reuse it.

Right now CommandAndDeviceTests has a private static Run(Func<Form, bool> onForm, params string[] args). It builds a FormDriver with the callback and 60, calls FormDriver.StartProgram(args) inside a using on the driver, and then asserts that driver.TimedOut is false. The failure message is "timed out after: " followed by the driver's Messages joined with " | ". It returns the driver so that tests can look at Messages afterwards. The ReadFromScanner helper in another test class does the same thing inline: new FormDriver(..., 60), a using around FormDriver.StartProgram(), the same Assert.False, and a return of the driver. That makes two copies of one sequence, and they can drift apart on the timeout value or the wording of the message.

The natural home is FormDriver itself, as a public static Run with the same signature, placed next to StartProgram. The harness already owns both construction and launch, so tests will read as FormDriver.Run(...), which matches how they already call FormDriver.Answer and FormDriver.CloseWhenIdle. I could instead make a shared base class for the test classes, but that adds inheritance only to share one method, and the helper belongs with the driver anyway. I could also fold the assert into Dispose, but throwing from a using would hide exceptions raised inside it. So I keep the assert after the using, exactly where it sits today.

FormDriver is a harness file, not a test class, and it may not have a using for Xunit. To keep its usings as they are, I write the assertion fully qualified as Xunit.Assert.False. The behaviour stays identical to today's helpers: a 60 s budget, the same message format, and the driver is disposed before the timeout check, so TimedOut reflects the finished run. Inside FormDriver the call can be plain StartProgram(args).

Next are the call sites. In CommandAndDeviceTests every Run( becomes FormDriver.Run(. Some callers ignore the result and others keep it in a local to check Messages, as in the "command" argument test that expects "Please use VCOM interface, thanks!". Both forms still compile because the return type does not change. Once nothing uses the private Run, I delete it. The Field<T> helper stays, because it wraps a different thing. ReadFromScanner becomes a direct return FormDriver.Run(lambda). It passed no args before, and the params array will be empty, which matches the old parameterless StartProgram() call as long as StartProgram treats an empty array like no arguments. That is probably the case, but I should confirm it. I should also grep the rest of the test project for other hand-rolled new FormDriver(..., 60) plus StartProgram sequences and move them over the same way.

One subtlety: some tests wrap the Run call in try/finally to clean up a scanner or main form. Moving the assert into a shared method does not change ordering, because the assert was already inside Run before.

No new test is needed, since this is a refactor. The existing suite is what pins the behaviour: each test should still pass, and a hang should still fail with the "timed out after:" message that lists the driver's messages. If I wanted, I could check once that a deliberately stuck callback still produces that exact failure through the shared method.